Commands for links that the file analysis finds (break a link, change its source, update it) should act on the matching live slides, layouts, masters and shapes in the open presentation. Until they do, users must fix those links by hand in PowerPoint.

Supporting link commands brings in new adapter types in the add-in, one of them named like PowerPoint's Shape. Bare type names in files that import Microsoft.Office.Interop.PowerPoint then become ambiguous. In this file the ambiguous name is Slide, probably because a type of that name now resolves through one of the other imported namespaces. I pin it to the interop type with a using alias, the same kind of alias I put in the other command and pane files, rather than qualifying every use. The command dispatch here also tests cmd.InvokedFrom against CommandInvocationPoints.ActionMenu.

The invocation-point values are being reorganised under Commands.InvokedFrom, so the action-menu case becomes NodeActionMenu. The logic stays the same: a command started from the node action menu still looks up the focused node of the active tab page's tree list at run time, because the tree may have been rebuilt in the meantime. Other places that compare against the old enum still need a look. A test should show that action-menu commands still get the current focused node. It should also show that the files compile without any ambiguity between Slide and Shape.